The vehicle script for the player's bus is full of redundant casts and extra parentheses: float literals written as `(float)0`, `(float)230` or `(float)1`, torque expressions wrapped in `(float)(...)`, `(float)` around integer `Random.Range` results before `Mathf.Round`, and `(Nesne).tag`. The noise makes the handling, crash and spawn logic hard to read and review. I want these scripts cleaned up so they read like ordinary C#. Gameplay must not change in any way: torque values, brake torque, centre-of-mass offset, waits, random ranges and tag checks all behave as they do now.

This script sets engine values in its constructor, sets up brakes, centre of mass, material and position in a start coroutine, drives the front wheels from `EngineTorque`, `GearRatio[MotorGecerliVites]` and `IleriGeriYonu`, and handles collisions with "Arabalar" and "Duvar" objects. Almost every numeric literal is written as an explicit float cast of an integer, and every `Random.Range` result is cast to float before it goes into `Mathf.Round`. None of these casts changes a value. They only make the lines longer and hide what the code is doing.

Each removal depends on C# doing the same conversion implicitly, so I go through them by kind. Assigning an int literal to a float field or property (`EngineRPM`, `EngineTorque`, `MaxEngineRPM`, `MinEngineRPM`, `brakeTorque`) is an implicit widening with exactly the same value. `WaitForSeconds` and the `Vector3` constructor take float parameters, so passing `1` or `0` converts the same way. `Random.Range(101, 200)` and the others keep their int-int overload because the arguments are still int literals. Their int result then widens into `Mathf.Round`'s float parameter with no loss at these small magnitudes. The results stay the same: 101 to 199 for the fine, 0 to 4 for the crash clip, 0 to 6 for the position, 0 or 1 for the angle.

The torque lines need the most care. `EngineTorque` is a float, so dividing it by a gear ratio and multiplying by the int `IleriGeriYonu` or its negation gives a float as long as `GearRatio` holds floats or ints. If `GearRatio` were a double array, the outer cast would be doing real work and dropping it would break compilation. Its declaration still needs a look before I touch these lines. It is probably a float array, and then the comment's example, 230 / 2 * 1 = 115, still holds exactly. The parentheses in `(Nesne).tag` are purely cosmetic.

Another option is also neutral: `(int)Mathf.Round(Random.Range(a, b))` rounds a value that is already an integer, so the whole wrapper could become just the `Random.Range` call. I am deliberately not doing that here. It changes the expression's structure rather than only its punctuation, and the same pattern appears in several other scripts. Keeping this pass to removing casts and parentheses makes it easy to verify line by line that nothing behavioural moves. Simplifying the rounding can be a separate step.

The same tidy-up belongs in the other scripts that share these patterns. These include the random picks in the Shell spawner and in the weather and sky selection, the float literals and `(hit.collider).name` in the wiper script, the `as Behaviour` casts in the main menu, and the `(Object)` and `(Component)this` casts in the lights script. Once those casts are gone, the `Object` alias there is unused. For each of these I check that the member is reachable on the declared type without the cast. For example, the menu's texture fields must expose `enabled` directly.

There is no behaviour to add, so a test should pin down that nothing moved. The project should compile with no new warnings. With a fixed gear and direction, the front-wheel motor torque should equal `EngineTorque / GearRatio * IleriGeriYonu`, with the sign flipped in "R". Brake torque at start should be 10. The centre of mass should shift by (0, -0.75, 0.25). Over many seeds, the crash fine, clip index and spawn position should stay within the ranges stated in the comments.